The code diagnostics list no longer builds against the current editor APIs. It still uses the old names for the diagnostic severities, the arrow and keypad-enter keys, and the lint type. It also sets a message's severity through a per-code rule lookup that the lint settings do not offer. Separately, the list gives no plain-text form of what it shows, so anything reading a gadget's text gets nothing useful from it. The plugin should compile again, keep the same behaviour for counting, filtering, icons and keyboard navigation, and give its rows as readable text.

The diagnostics list keeps a list of diagnostics, guarded by `padLock`. It loads one icon per severity into `Icons`, counts errors, warnings and suggestions while rebuilding, filters by severity in `IsDiagnosticFiltered`, and moves the selection with the arrow, page and home/end keys. Enter and keypad Enter jump to the selected diagnostics in their documents. Throughout, it refers to `DocumentDiagnosticSeverity.Warning` and `.Hint`, `Key.DownArrow`, `Key.UpArrow` and `Key.KPEnter`, and `LintType.Warning`. None of these match the names the current enums use, which are `Warn`, `Suggestion`, `Down`, `Up`, `KP_ENTER` and `LintType.Warn`. So the file fails to compile. The failure comes from renamed members, not from any change in meaning.

The fix is a straight rename at every use: the icon dictionary, the counting branch, the filter switch, the key switch and the "Warn" entry of the severity menu. I keep the labels the user sees ("Warn", "Suggestion") and the counters (`WarnCount`, `SuggestionCount`) as they are, since these already use the new vocabulary. I could map old names to new ones through aliases in the enums, but that would leave two names for one value in shared code. Renaming inside this one consumer is smaller and matches what the enums now are.

The severity menu calls `FeatherSettings.LintRule.Get(message.Code).Type = …`. That only works if the lint database hands back a mutable rule object per code. So `LintDatabase` becomes a dictionary of codes to a `Rule` that holds a `LintType`. Its `Get` method creates a rule when the user has none for that code, and a fresh rule starts at the default, which is error. Anything else that reads the database as code-to-`LintType` has to follow. The serialisation of the "Message Severity" setting, and whatever sends it to the language server, probably need a look to confirm they handle the rule wrapper.

For the text form, I override `DisplayText`. It produces one line per diagnostic in this order: the first letter of the severity, then the code, message, asset name, and `StartLine:StartColumn`, joined with "\n". I take `padLock` while building it because the list is rebuilt from another path under the same lock. The summary says this is how rows are copied, so I need to check that the copy command formats rows the same way, or the two will drift. One edge case: taking `ToString()[0]` of a `None` severity gives "N", but those rows probably get filtered out anyway. Another edge case: an empty list gives an empty string, not null.

I also add a `using Core.CoreOS.System`. A type the file relies on probably lives there now. I should confirm which one, so the import isn't dead. Related files change in the same way: the module closes its window with `eWindowCloseReason.Code` and imports user prefs statically. The window-layout info these files lean on has to exist with the shape they expect.

A test should pin down a few things. The per-severity counts should stay correct for Error, Warn and Suggestion. Each severity should honour its filter flag. Down and Up should move the selection by one, and both Enter keys should navigate. Setting "Warn" on a code that has no rule yet should create that rule and store `LintType.Warn`. `DisplayText` for a small mixed list should match the expected lines exactly, including the line:column suffix and the newline separator.